If I close the proxy settings window while a SOCKS5 proxy test is still running, the test result arrives after the window is gone and showing the feedback can fail. The result should still appear as a feedback dialog without errors, even though the settings window that started the test is closed.

Right now OpenTestFeedbackWindow ends the loading state and builds a NotifyWindow with the "proxyTest" title. It always sets feedback.Owner = this, centres the dialog on its owner and shows it modally. The caller in the manager checks ProxySetWindow for null on the UI thread, but that getter is never null. Once the original window has closed, the getter builds a fresh ProxySetWindow that has never been shown. WPF won't accept a window that was never shown as an Owner, so a late test result probably throws instead of showing its message.

The simplest fix is to set the Owner only when IsVisible is true. I considered dropping the feedback when the window is closed, or changing the getter so it can return null. Both would lose the result, and the getter's behaviour probably matters to other callers. With no owner, CenterOwner has nothing to center on, which I accept. The stale null check comment in the manager also needs correcting. A test should close the window mid-test and check that the dialog still appears with no exception.